A part of a plant project cannot be read for its settings and folders without opening its cache database. Tools that only need to know where a part lives pay for that, and they fail when the cache file is missing. A part should be loadable without its cache and still open it when its data links are first needed. Its drawing list is also wrong: the drawings table now holds folders, other files and specs as well, so only real drawings should be listed. Drawings also need a record of their last data-links save, and callers need a status code for a part that cannot be found.

Today `Open(projectXmlFile, dataCacheFile)` does everything in one pass. It reads the settings through `InitializeNewContent`, resolves the part's directories and `DataCacheFile`, builds a `DataLinksManager` over `PnPDatabase.Open(DataCacheFile)` and then calls `LoadContent(true)`. No caller can get the locations without also opening the database. The `DataLinksManager` property simply returns `m_dataLinkManager`, so a part loaded some other way has no manager at all.

I want to split that first half into a private `ReadLocations` that stops once `DataCacheFile` is set and returns true. `Open` then becomes `ReadLocations`, the manager initialization and `LoadContent(true)`, so its behaviour for existing callers stays the same. A lighter load path can call `ReadLocations` alone and set `m_bOpenCacheOnDemand`. The `DataLinksManager` getter then opens the cache the first time it is asked, but only when that flag is set, no manager exists yet and `File.Exists(DataCacheFile)` holds. I prefer this to making `Open` take a "skip the cache" flag, because callers that want the manager keep reaching it through the same property and never need to know whether it was opened eagerly.

There are edge cases. If the file is absent, the getter still returns null, so callers must keep handling a null manager. Whether `CacheDatabase` should go through the same lazy path, rather than reading the field directly, still needs a look. So does where the flag gets set: I will set it in the load path that skips the cache, and nowhere in `Open`.

The drawings listing builds a `PnPProjectDrawing` from every row of `DRAWINGSTABLE`. Since folders, misc files and specs now share that table, tagged by an item type column (a row without a type counts as a drawing), that loop returns folders as drawings. It should keep only rows whose `ItemTypeOf(row)` is "DWG" and build them through `MakeProjectItem`. That way name, guid, relative path and owner are filled in the same way as for every other item type, and the per-field code here is no longer duplicated. I need to confirm that `MakeProjectItem` returns a `PnPProjectDrawing` for that type, since the cast depends on it.

The schema for a new drawings table also gets a Guid column named by `DataLinksManager.SaveTimestampColumn`, for the stamp a drawing carries from its last save through the data links. This is added only where the table is created. Existing cache databases probably lack the column, so readers must tolerate its absence, and any upgrade path still needs checking. The status enum gains `PartNotFound`, appended before the aliases so that the existing numeric values keep their positions. It also gains `AuditOK` as another alias of `eOk`, for audit callers.

Tests should check these things:
- A drawings table holding a folder row, a typed drawing and an untyped row yields exactly the two drawings.
- `Open` still leaves `DataLinksManager` non-null.
- A part loaded without the cache has a null field until the property is read, and then has a manager whose cache is the part's file.
- With the cache file deleted, the property returns null without throwing.
- A freshly created drawings table has the timestamp column.